The test browser helper cannot uncheck a checkbox when it posts a form. When a value is given for a field, it only overwrites that field, so a box that starts checked always goes back as checked. Admin tests need to untick the approval box while editing a user and then confirm that the user can no longer log in.

At present Click takes the hidden and visible fields from page.Fields(), then writes each supplied value into that dictionary under page.Name(key). A browser sends a checkbox only while it is ticked. Untick it, and the field is simply missing from the post. Since the helper only ever sets entries, no value I pass can make the field disappear. Passing an empty string would still send the field, and ASP.NET probably treats any value that is present as checked. So the box stays ticked.

I plan to treat a null value as a request to drop that field from the post. The dictionary is already typed as string to string, so callers can write ["chkIsApproved"] = null without a new parameter or a special marker string. If the field is absent, Remove does nothing, so this needs no guard. I also need to update the doc comment to describe the null meaning. The edit-user test should pin it down: after saving with the box set to null, the listing shows False, and logging in as that user fails with "not successful".